Several gameplay bugs need fixing. The car chosen in the main menu is ignored, and the first car is always used. Parking before collecting everyone stops any later parking from ever winning. When the timer runs out, the game-over panel appears but the game keeps running, and it can even fire after a win. Star ratings have gaps, so some finish times earn no stars, and replaying a level can lower the saved rating. Audio stays muted after leaving a paused game with Escape or Restart. Auto-closing popups never close.

Right now `GameSettings` overwrites the "PlayerCar" preference with `PlayCars[0].name` every time a level starts. The line is there "for easy test", but it means the menu's Select button has no effect. I'll keep the test convenience but only write the default when the key is missing. The `HasKey` branch that follows then sees the player's real choice.

Timer expiry in `Update` only turns on `UI_GameOverPanel`. It doesn't go through the failure path, so time isn't slowed down. It also runs every frame once the clock hits zero, even after the player has already won. I'll route it through `fnc_LevelFailed` and require `GUI_object.activeInHierarchy`, which is the HUD that the win path turns off. That way a finished level can't also be failed. A test should check that `Time.timeScale` ends up near zero after game over.

The star calculation has two problems. First, the percentages are taken from `TotalTime`. I'd rather measure against the level's fixed duration than a value that other code might change, so I'll store the base length in a separate `LevelTime` when the level starts. Second, the bands leave gaps: 25–30% and 15–20% of time left, and the points between, fall through to zero stars. The bands should join up: more than 30% left gives three stars, above 20% up to 30% gives two, above 10% up to 20% gives one, and anything less gives zero. I'll use `>=` on the upper edges so the boundary values land in a band. Replays shouldn't lower a saved result either. I'll read the previous star count before `DeleteKey` and store the higher of the old and new values. The tests need new timings on a 120-second level: 60 seconds gives 3 stars, 86 gives 2, 98 gives 1, and 110 gives 0. They also need a replay that finishes slowly and still keeps the win panel.

In `CarParkingControl`, `adPer` is cleared before `fnc_LevelCompleted` is called. If that call doesn't show the win panel, for example because not everyone was collected, the trigger is used up and later parking does nothing. I'll clear it only when `UI_GameWinPanel` is actually active afterwards. A test should park early with no win, then collect everyone, park again, and get the win.

Pausing probably sets `AudioListener.pause`. Leaving with Escape or `btn_RestartGame` loads a new scene without clearing it, so the next scene is silent. Both paths will reset it to false before loading. `btn_LevelMenu` probably needs the same check. The tests should press pause before Escape or Restart and then assert the listener isn't paused.

`DurationClose` compares `TempTime - Time.deltaTime` to zero but never decrements `TempTime`, so the popup never closes by itself. Popups can also appear while the game is slowed down. I'll decrement `TempTime` with `unscaledDeltaTime` so the countdown runs on real time. A test should enable `Duration`, wait a few seconds, and expect the popup to be gone.